The weather forecast shows a percentage for each weather type on a moon, but the percentages are computed against the combined weight of every weather, including weathers the moon can never get. The weathers that can actually happen therefore show chances that are too low and don't add up to 100%. The percentages for possible weathers should be shares of only the possible weathers' weight, so players see the real odds.

Right now, for each weather entry, the loop works out a weight from the dictionary returned by `allTypes`. It takes the `current2` value if that is nonzero, otherwise `level2`, otherwise `initial`. Every weight goes into `total`. After that, each chance gets `Percent = weight * 100f / total`, and `Possible` is only decided while the chances are built. It is true when `possible` is null, when the weather has no `VanillaWeatherType`, or when `possible` contains that value. Because impossible weathers still add their weight to the denominator, the odds of the rollable ones are understated.

The fix is to decide possibility earlier, inside the weighting loop, and add a weight to `total` only when the weather is possible. I'll store that flag in the tuple so the second loop reuses it and doesn't look up `VanillaWeatherType` a second time. Impossible weathers stay in the list with their percentage computed against the smaller total. They are still flagged not possible, so any display that dims them keeps working. Their percent could now exceed a meaningful range, but they are marked impossible anyway. If no possible weather has any weight, `total` stays at or below zero and the existing early `return false` handles it. A test should use a moon with one impossible weather carrying weight and check that the possible weathers' percentages sum to 100.